The history buffer behind the smoothed center of mass and the smoothed data values in PlatformsData is only trimmed on the path that computes the average. When that path is skipped, for example with smoothing effectively off, the buffer keeps growing across a long session. History should stay bounded in every case.

Both smoothing methods call MovingArithmeticAverage on _previousDatas and then remove old entries until the count is at most smooth * 2. That trim sits inside the same block as the average, so it runs only when that block runs. Any call that takes the other path probably still adds to _previousDatas, and nothing removes entries, so the list grows without limit. I will move the trim out of the block in both methods so it runs on every call. Because the average is computed before the trim, the smoothed value stays the same on the path that already trimmed.

Moving the trim exposes the case where smooth is 0 or negative. There, smooth * 2 is zero or less, and the loop would empty the list. I will clamp smooth with Mathf.Max(smooth, 1) so at least 2 entries are kept. A test should call each method many times with smoothing off and check the count never goes above 2. With a positive smooth, the count should stay at or below twice smooth, and the smoothed values should match what they were before.